In BombScript, the detonation code keeps the new explosion in a local named gameObject, which hides the MonoBehaviour's own gameObject property, and its component is called thisScript. That makes it easy to confuse the explosion with the bomb itself. The locals should have clear names, with no change in behaviour.

When the bomb detonates, the method sets detonated and instantiates the Explosion prefab into a local called gameObject. It gets that object's ExplosionScript as thisScript, sets force to 10f, and copies position and rotation from the bomb's transform. It then destroys this.gameObject. The local shadows the inherited gameObject member, so the final Destroy only works because it says this.gameObject. Anyone editing nearby could easily drop the this and act on the explosion instead of the bomb. The name thisScript also suggests the bomb's own script. I am renaming the locals to explosion and explosionScript. Nothing else changes, so the force value, the transform copying and the Destroy call stay as they are.

The same pattern shows up in PlayerScript, TurretScript and StarFieldScript, so I am renaming their locals the same way to keep the code consistent. These are purely local renames, so nothing outside these methods should be affected. I'll still search for any other gameObject locals I missed. A test only needs to show that detonation still spawns an explosion at the bomb's position and rotation with force 10f, and that the bomb itself is destroyed.